Several towers built in code do not play the way they should. Red levels 3 and 4 lob a shell that is too quick and bursts over too small an area. Blue levels 1 and 2 are too short-ranged and weak to matter early in a stage. The general tower's reach is so small that it barely covers the towers it is meant to buff. A tower's body and its detection sphere are also sized so that the overlap with its place does not end cleanly. Stage 1.1 needs to be playable for a new player with red and blue towers, and a place needs to be freed once its tower is gone.

Every tower here is assembled from a `Tower(...)` call followed by one `Weapon(...)` per level. From the shape of the calls, the third number is probably the range, the fourth the power, and the fifth the firing rate. An optional lambda then sets bullet fields such as `BulletSpeed` and `BulletActiveTime`. Because of that layout, balancing is just a matter of editing numbers in this table. The only structural change is to the collider setup in the shared tower-building code further down.

The red tower lobs `BulletRedLob` at levels 3 and 4 with `BulletSpeed = 0.5f` and a 0.3 s active time. I want the lob a little slower, at 0.4, so it reads as an arc. I also want its area larger, so I set `BulletScaleRadius = 2` on both levels and leave the active time as it is. That field is probably how the lob bullet grows its burst, but I still need to check that `TowerBulletBase`, or the lob bullet, actually reads it. If nothing reads it, the field changes nothing. For the blue tower, levels 1 and 2 go from range 2.6/2.8 to 2.8/3.0 and from power 3/4 to 5 at level 2 and 4 at level 1. Fire rates and the sniper levels 3 and 4 stay as they are. That keeps the curve rising into the level 3 sniper at 3.6.

The general tower does not shoot. It buffs the towers in its range through `Buffs(w, x)`, and the multipliers of 1.15 to 1.3 are fine. The weak point is its range of 2.6 to 3.2. On a stage the towers on neighbouring places often sit right at the edge of that range, so the buff barely lands. I raise the range to 3.4, 3.6, 3.8 and 4.0 and leave the multipliers and the per-level step of 0.2 unchanged. An alternative is to scale the buff strength instead, but then the general would still be useless when a neighbour is out of reach, so range is the right lever.

The collider change needs the most care. Today the tower's solid `SphereCollider` has a radius of 0.3, and the `ObjectDetectionRng` child trigger has a radius of 0.4. The trigger is larger than the body, so whatever the body overlaps is likely still inside the trigger. That fits with a place not being told the tower left it, which is what the `OnTriggerExit` note is about. I grow the body to 0.35 and shrink the trigger to 0.3, so the body is now the larger of the two. A comment on the body radius will record that it also ends the overlap with a place. I still need to check which component on the place side listens for `OnTriggerExit`, and what it keys on. It may be the body collider, the trigger, or both, and that decides whether 0.35 against 0.3 is enough. The smaller trigger also means less reach for object detection, so I should look at what `ObjectDetectionRng` picks up and make sure it still finds what it must.

Some code elsewhere probably moves with these changes. The twin and sniper bullets need their transform and update setup made consistent with the base class. The twin1 laser's monster-type check is reversed. Those changes belong to other files, though. The only thing this table depends on is the bullets behaving correctly once they are spawned.

A test should pin down the behaviour, not the numbers. In Stage 1.1, with the opening money, a player builds a red and a blue tower. The red tower alone clears the first red wave of three jellies. Upgrading the red tower costs its listed level-2 price. Selling the blue tower drops coins worth 75% of its price, rounded to tens, at its spot, and frees the place. A second test should build on a freed place after selling, reject a tower placed on a taken place, and reject building with too little money.